When a grid row is put into edit mode, ordinary columns such as a customer's Name stay plain text, so nothing can be edited in place. Only enum-typed columns are treated as editable. Mutable, non-enum columns should show text boxes holding the current value when the grid is not read-only.

Each grid column's ReadOnly flag is set from two conditions. The first makes the column read-only when its expression result is immutable or the control is ReadOnly. The second makes it read-only unless the result type's ClassifierType is Enum. Because of that second negation, every non-enum column is read-only, so editing a row shows no text boxes for names or other plain values. The comment above states the same backwards rule. The intent is the opposite: enum-typed values probably cannot be edited as free text in a bound column, so they should be the ones kept read-only.

The fix is to drop the negation on the enum test, so the enum check makes a column read-only instead of keeping it editable. The immutability and ReadOnly conditions stay as they are, and the comment should say "not an enum". A test should edit a row in a customer grid and expect an input holding the name, for example value="Ann". This needs the postback helper to treat an Edit button like Select. Grid selection state around modal actions probably deserves a look too, since this test goes on to select a row and open a modal action on it.